The logging-speed dialog has a getter called GetSelectedFrequency, but it returns an interval in milliseconds (for example 5 for 200 Hz), not a frequency. Its own doc comment has to warn about this. The callers that apply the value to selected and offset-correction channels look as if they pass a frequency into the config, which makes the code easy to misread. The getter's name should say what it returns, and the callers should read correctly. While in this area, the main form also has a leftover unused local and a vague variable name that should be tidied. Behaviour must not change.

The frequency dialog keeps a field, logginginterval, and exposes it through GetSelectedFrequency. The doc comment has to explain that the method returns an interval, such as 5 for 200 Hz, and not a frequency. The main form calls this getter in two places, once for selected channels and once for offset-correction channels. Each call passes the value to UpdateSelectedChannelLoggingSpeed or UpdateOffsetCorrChannelLoggingSpeed, and each debug message already prints it as "changed interval to: {1} msec". So the log text and the config calls treat the value as an interval, and only the getter's name is wrong.

I will rename the getter to GetSelectedInterval and trim the doc comment so it no longer has to correct the name. I could have kept the name and made the method return a real frequency, but that would mean changing the config update methods and the meaning of maxperrate as well. Renaming keeps every value the same. Both call sites in the main form need updating, and I still need to search the rest of the project for other callers of the old name, because any caller I miss will stop compiling.

In the same file, the trigger-channel loop fetches chinfo through m_configfile.GetChannel(i) but never uses it. The index check against cmbTriggerChannel.SelectedIndex is all that matters. I will drop the fetch, assuming GetChannel has no side effect the loop depends on, which I should confirm. ClickedBtnGoToDumpFolder stores the dump storage path in a variable called tempPath, which suggests a temp folder. I will rename it to dumpPath.

None of this should change behaviour. A -1 trigger selection still matches nothing. A cancelled frequency dialog still skips the update, and UpdateGUIloggingSpeed still runs afterwards. A missing dump folder still does nothing, and the unquoted explorer argument stays as it is. A useful test would open the frequency dialog, choose a rate, and check that the value stored through both update methods equals GetSelectedInterval. A build alone will show whether any caller still uses the old name.